The main form's fields have names that say nothing about what they hold. The deviation window is `obj`, the GNSS setting dialog is `obj6`, the time-grid dialog is `obj7`, and the constellation checkbox states are `form6_flagc1` to `form6_flagc6`. A few are misspelled, such as `ToDisply`. Anyone reading the replay, dialog or UBX-parsing code has to look up what each field is before they can follow the logic. Please give these fields descriptive names across the form's partial files, with no change in behaviour. The renamed code should build and run as before.

In the replay and menu handlers, the main form keeps its child windows in fields named `obj` (a Form4), `obj6` (a Form6) and `obj7` (a Form7). The replay paths null-check `obj`, zero its Acculat and Acculon, call ClearImage, TClear and TDisplaySatellites, and `tmiDeviation_Click` creates and shows it. The two menu handlers create Form6 and Form7 and show them modally, centred on the parent. None of this is hard to follow. The trouble is the names: a reader can't tell that `obj` is the deviation window without opening Form4.

I'm renaming without changing logic. `obj` becomes `deviationForm`, `obj6` becomes `gnssSettingForm`, and `obj7` becomes `timeGridForm`. Two of the handler names describe what their window is for (tmiDeviation_Click, timeGridToolStripMenuItem_Click), and the Form6 dialog handles the constellation flags, so these names match the existing usage. Renaming the classes Form4, Form6 and Form7 themselves would be cleaner, but it reaches into designer files and other constructors. I'm leaving the classes as they are and naming only the fields in this file.

The form is split across partial files, and the declarations live in another one, so those declarations have to change together with their uses. In the same pass I'm cleaning up other field names there. `form6_flagc1`..`form6_flagc6` become gpsEnabled, sbasEnabled, galileoEnabled, beidouEnabled, qzssEnabled and glonassEnabled, following the query-reply bytes at offsets 74, 79, 84 and onward. `t` becomes `receiveThread`, `testData`/`tindex`/`plusF` become `lineBuffer`/`lineLength`/`inSentence`, the `ToDisply` spellings become `ToDisplay`, and `temp` in the UBX parser becomes `ubxFrame`. I'm also dropping the unused static `o`.

Some comments say the text framer restarts on NP_MAX_CHAN. They should say '$', the character that starts a sentence. A few of these fields are public, `deviationForm` and the constellation flags among them. Form4 and Form6 probably read them through the parent reference, so I still need to search those forms and update every access, or the build breaks. Since these are fields and not designer-bound properties, nothing else should depend on the old names.

No behaviour changes, so the main check is that the solution compiles. After that, a smoke test should cover three paths. Replaying a log with the deviation window open should still clear it and then show the satellites at the end. Replaying with the window closed should skip it cleanly. The GNSS setting dialog should still reflect the checkbox states from the query reply.